The device model sources for TCP_11_1051_0201_8x1B carry large blocks of using directives that nothing in them refers to. The noise makes the headers hard to read, creates compiler and analyzer warnings, and ties these files to CoDIA namespaces they do not need. I want each file to import only the namespaces it actually uses, and the project should still build and behave exactly as before.

This file's header imports about twenty global::CoDIA namespaces. Many are not referenced anywhere in the body, among them LogDistributors, ComponentEvents, LanguageRelated, the DataObjects.Framework and DataConsistency namespaces, HalfWayInterfaces, the three component-interface namespaces, and the CodeBehindModuleBuilder pair. I plan to drop those and keep Infrastructure, Diagnostics, Communication, BasicDataTypes, DataTypes, DeviceApplicationModules, the DeviceApplicationModuleBuilder.Interfaces namespace, and the EDD and DataObjects extension namespaces. I am not adding or reordering anything. Because using directives have no runtime effect, the only risk is at compile time: a type name that was resolved through a removed namespace, including extension methods, which disappear without an obvious clue. I will rely on the compiler to catch those.

The same cleanup is going through the sibling files in this namespace. Some of them also move from unqualified CoDIA. imports to global::CoDIA. Inside a namespace that contains a CoDIA segment, the unqualified form can bind to the wrong place. Those files also rename the UserLevelValidityAttribute arguments to level and userLevelPath, so the whole project has to be rebuilt together. The test is a clean build with no new errors, plus the existing behavior tests still passing.